The bond expense entry page under the Trns screens no longer lines up with the shared validation helpers and namespaces the rest of the Silverlight client now uses. It still refers to validation kinds and namespaces that sibling pages, such as the transport invoice page, have already stopped using, so the page is the odd one out and probably won't build once the old names are gone. Every field should keep enforcing the same rules as today: required fields must be filled before saving, amount and weight fields accept whole numbers only, and the special-character and block-character checks stay as they are.

Today the validation setup method builds one CustomValidation, CV1, and attaches a rule to each control. The header controls and the first-panel "sp1" controls use ValidationType.Mandatory on the required inputs: the expense date picker, account number and name, truck number, driver, driver phone, bon date, count, and the loading/unloading and item names. The weight fields and all the detail amount fields (amount, invoice amount, less-weight total, tip, nuclear, weight bridge, reroute, delay, receive and delivery counts, truck leaks, others, total) use ValidationType.OnlyDigit. A few fields use OutSpecialChar or OutBlockChar.

The problem is that this file is behind the rest of the client. The transport invoice page is moving from Required to NotNullOnSave and from Decimal to Numeric, and another Qu page is moving from Decimal to Numeric. This page still uses Mandatory and OnlyDigit. These look like older names for the same ideas. If the enum settles on one vocabulary, this page either stops compiling or keeps a second set of names alive. The file also imports RENVAREX.Silverlight.Classes, RENVAREX.UI.Lng.Silver and RENVAREX.Entities.Silver. Sibling files are dropping the last two, so I'll remove all three here. I still need to confirm that nothing left in the file depends on a type from them.

I'll map Mandatory to NotNullOnSave and OnlyDigit to Integer. For the date pickers this means SetValidationDtp with NotNullOnSave. I could instead keep Mandatory and OnlyDigit as aliases inside ValidationType. That would leave two spellings for one rule, and the other pages are clearly converging on one, so I'll move this page to it. For the digit fields I'm picking Integer over Numeric on purpose. The invoice page maps its Decimal fields to Numeric, but this page only ever accepted digits. Integer keeps that behaviour and doesn't quietly start accepting fractional weights or amounts. Whether bon weights should allow decimals is a separate question. OutSpecialChar on the bon and manifest numbers and OutBlockChar on the from/to/item number fields stay exactly as they are.

Two semantic points need checking in CustomValidation before I trust the mapping. First, OnlyDigit may have rejected a leading minus sign. If Integer accepts negative values, fields like total or less-weight total could take inputs the page used to refuse. Second, the name NotNullOnSave suggests the check fires at save time. If Mandatory used to flag an empty field as soon as it lost focus, users will see the error later than before. I also need to check how Integer treats an empty string. The detail amount fields aren't required, so a blank must still pass.

Beyond this file, every other screen that still uses Mandatory or OnlyDigit needs the same treatment. A project-wide search for those members and for the dropped namespaces should catch them. I also need to confirm that any remaining references to localisation or entity types on this page still resolve after the usings go.

A test should pin down three things for this page. Saving with any of the required fields empty, including both date pickers, is blocked. Typing letters or a fractional value into a weight or amount field is flagged, while a plain whole number or an empty optional amount passes. The special-character and block-character fields behave exactly as they did before.